The framework's own windows show hard-coded English text. In the photo control these are the Capture and Delete buttons. Applications built on Torvozo in other languages end up with mixed-language screens. These captions should come from the framework's localized message resource, like the rest of the UI text, so translators can supply them.

Today the photo control builds a bottom FlowLayoutPanel with two Buttons. Their Text is set to the literals "Capture" and "Delete". Capture calls Capture(), and Delete clears Photo and calls ShowPhoto(). The captions are fixed English because nobody routed them through the localization layer. I'm handling this as one sweep across all the framework's windows. The wizard buttons, OK/Cancel, New/Open/Delete, the delete and mandatory-data prompts, the mail validation messages and the photo window title all need the same treatment. I don't want scattered per-file lookups. Instead I'll use one internal enum of framework text ids, numbered from 1, and a single accessor that reads section 2 of the Torvozo messages through LocalizedText.MyInstance.

In this file the change is only the using directive and the two lookups. The handlers and button widths stay as they are. The enum order has to match the entries in the message file, and that file probably still needs checking. A test should confirm that the Capture and Delete captions come from that lookup and that the buttons still do what they did before.